When the VMAP map code is active, system files need updating, and the user accepts the update prompt, the app opens the file downloader but then also opens the map page. In that case the user should land only on the downloader, with no map page afterwards.

In this handler, App.IsReturnAfterDownloadCancel is reset first. Then, if App.MapOptions.MapCode is "VMAP" and App.SystemFilesNeedUpdate() is true, the user sees a message box. On OK it navigates to PageFileDownloader. On Cancel it returns. After OK, though, control falls through to App.NavigateToMapPage(NavigationService). That starts a second navigation right after the first, and the comment says this is on purpose. It is not what we want now: the map page should not open over or after the downloader. The fix is to return after the prompt on both answers, and to reword the comment to say the downloader replaces the map page.

I am keeping the same check and only making the return unconditional. It is the smallest change that keeps the Cancel path as it is. Since the map page no longer opens after the downloader, something probably has to lead the user onward once the download ends. The downloader page and the IsReturnAfterDownloadCancel handling still need a look. A test should check that on OK only the downloader navigation happens, that on Cancel nothing is navigated, and that without VMAP or without pending updates the map page still opens.